The guild boss-reward test checks that slaying the boss raises the member from rank F to E. It does not check that the journal's guild history records that promotion. A regression that drops or garbles the history entry would go unnoticed. The test should also confirm that the history tab names the rank reached, "Reached rank E".

Right now GuildPage opens the journal at "guild_missions", waits, captures the screen, and always closes the window in a finally block. It can only ever show the default guild page. To assert on the history I need the history tab's content, so I'm giving GuildPage an optional tab argument. When the argument is set, it clicks that control after the first wait, waits again, then captures the screen. Callers that pass nothing behave exactly as before, so existing tests don't change. I prefer this to a separate helper, because the open/close handling in the finally block stays in one place.

In the boss test, I check the history right after the rank E assertion and before the news board interaction. That way the journal is opened and closed cleanly and can't interfere with the board check. The assertion should pin the wording "Reached rank E", meaning the points-driven promotion names the rank reached. The tab is probably addressed as "guild_tab_history", but I still need to confirm that is the clickable id the journal window exposes.